Trees placed too close together in the test city just stack. Placing a new tree whose canopy overlaps an existing one should leave only the older tree as a city block. The new tree should stay visible for a short moment, then fade away and be removed from the scene. The test scene has to reproduce this so the behaviour can be covered by a test.

In the test scene builder, the Tree prefab is set up with a bare `Block<ParkTree>(BlockType.Tree, 0)` and nothing else. The overlap handling in the game code, the `ParkTreeOverlap` component, relies on a trigger canopy on its own physics layer. The test prefab has neither, so a tree built at 1.2 units from another can never detect it. To match, I'm giving the tree a child "Overlap" object. It sits on a dedicated layer 9 (`TreeOverlapLayer`, beside `BlocksLayer` 8) and carries a trigger BoxCollider2D of 1.5 by 1.0, offset upward 0.5, plus the `ParkTreeOverlap` component.

Canopies should only see other canopies, not blocks or vehicles. So at the start of `Build` I set layer 9's collision mask to itself through `EngineDriver`. Doing it per build keeps each scene independent of whatever an earlier test left behind. I'm not reusing layer 8, since a canopy trigger there would overlap ordinary block colliders.

The test should pin down four things. The younger tree's `Build` returns null. `LevelScene.Blocks()` holds only the older tree. Two tree sprites exist right after placement and only one after about a second. No errors are logged.